Several local variables in the Ternoka health script have names that mislead readers. The combined boss health sent to the meter is called a "transition" value, and the health fraction used to tint the body is called a "difference". Names should say what each value is, and behaviour should stay the same.

The first value in TernokaHealth is a weighted sum. Each tentacle adds its health over maxHealth, divided by the tentacle count and by 2. The body adds health over maxHealth divided by 2. The sum is assigned to meter.health, so calling it transHealth hides that it is the overall health fraction. I'll call it totalHealth. Further down, diff holds health over maxHealth and is used to build a reddish tint for bodyM, which hurtM then copies. It is not a difference at all, so hp fits better.

This is a pure rename of locals. The arithmetic, the health <= 0 check and the material switching stay the same. The neighbouring scripts get the same treatment of unclear temporaries. There is no new behaviour to test, so a quick play-through confirming the meter and the hurt tint look unchanged is enough.